In the Com.VK.Push.Core.Test binding, the AsBinder wrapper casts the result of GetObject<IBinder> to IBinder? even though it already has that type. The cast is noise and may trigger a redundant-cast warning. The generated bindings across the push SDK should read cleanly without these casts.

Today AsBinder calls InvokeVirtualObjectMethod for "asBinder.()Landroid/os/IBinder;", passes the handle to GetObject<global::Android.OS.IBinder> with TransferLocalRef, and then casts the result to IBinder?. GetObject with that type argument already gives back an IBinder reference, so the cast does not change the type. I drop the cast and return the GetObject call directly. Behaviour stays the same. TransferLocalRef still hands the local reference to the wrapper, as the comment says, and a null handle still comes back as null. The nullable return signature is probably unchanged, but I should check that it still compiles without a nullability warning.

The same cleanup applies to the matching AsBinder in the other Test binding. It also applies to the n_AsBinder callbacks in IWorkExecutor and IMasterElectionsInvoker. There the cast to IInterface is only dropped if AsBinder really is reachable on the interface itself. The same goes for the cast to object before a null check in DeviceIdRepository. A test only needs to confirm that AsBinder still returns the same binder and that the build stays free of warnings.